When a door opens, it stops a little short of a full 90-degree swing. The last frame of the animation never reaches the end angle. Doors should settle exactly at +90 degrees of yaw from where they started, so they look and line up correctly.

AnimateOpening reads the starting euler angles once. Each frame it sets doorParent's yaw to an interpolated newY, using a = t / 0.5, then yields. The loop adds Time.deltaTime to t and exits as soon as t is no longer below 0.5, so the last value applied always has a less than 1. The door ends wherever the last frame happened to land, which depends on frame timing, and is short of initial + 90.

The simplest fix is to leave the loop alone and, after it ends, set the euler angles directly to initialEulerAngles.y + 90, keeping the original x and z. I could clamp t inside the loop or change the loop condition instead, but that makes the frame logic harder to follow and still needs a final iteration. A single explicit final assignment makes the end state obvious. I'm also updating the comment to say the door lands on +90. A test should check that doorParent's yaw equals the start yaw plus 90 once the coroutine finishes, whatever deltaTime is.